The calibration handlers for sensors take a parameter named `obj`. This appears in the fuel-flow sensor calibration and in the analog sensor calibrate and can-calibrate checks. The name says nothing about what is passed, so a reader has to trace the command binding to learn that it is a sensor row view model. I want descriptive parameter names there, with no change in behaviour.

In the fuel-flow view model, `OnCalibration` receives a `FuelFlowSensorItemViewModel` as `obj`. It bails out if `obj` is null or its `SelectedSensor` is null. It casts `sensor.Sensor` to `AnalogSensor` for the calibration dialog and passes `obj.ImpulseCountByLiter` in. On a positive dialog result it writes `viewModel.ImpulseCountByLitre ?? 0` back to `obj.ImpulseCountByLiter` and calls `UpdateLinkedSensors()`. The analog sensor handlers `CanCalibrate` and `CalibrateExecute` use the same `obj` name for an `AnalogSensorViewModel`. I'll rename the parameters to `sensorItem` and `sensorViewModel`. They say what the row is, and `sensor` is already taken in `OnCalibration` for the selected sensor. I'll rename every use inside each method body, including the one inside the dialog callback closure.

This is a pure rename of private-method parameters. The delegate commands bind by method group, so no caller or XAML binding should be affected. The null checks, the `AnalogSensor` cast and the `?? 0` fallback stay exactly as they are. I won't touch them even though the cast relies on `CanCalibrate` gating the button. No new test is needed. The existing calibration behaviour, a null row doing nothing and a null result storing 0, should still pass unchanged, and a build is the main check.